When a player solves a bonus (extra) word while exactly one main word is still unsolved, the game treats it as a level clear. It plays the "clear" sound and may trigger the levelClear_int interstitial even though the level isn't finished. Only solving the last main word should count as clearing the level.

In GamePanel the level-clear branch runs before the solved word is removed from mainAnswers. It checks only mainAnswers.Count == 1, on the assumption that the solved word was the last main word. That assumption fails for extra words. A bonus word doesn't come out of mainAnswers, but with one main word left the count is still 1, so the clear sound plays and the levelClear_int ad path can fire early. The narrowest fix is to require !isExtraWords alongside the count check. I don't want to move the check after removal, because other logic in that block probably relies on running before the word is taken out.

For the test I'll extend the existing crossing test instead of building a new fixture. I replay level 1, dismiss the respin prompt, and solve NOT and then TREE. TREE is the bonus word and NOT is a main word here, so solving NOT first leaves only CAT as a main word. After that, solving the bonus word with only CAT left must log no levelClear_int, and MainAnswers must still be exactly CAT.